Saving a backup from the registry editor can silently damage DWORD values that I did not touch. If a key holds a negative DWORD such as -5, editing a different value under the same key and saving writes that DWORD back wrong, because the decimal parser does not understand a leading minus sign. Separately, creating an output file from a full path does not create missing folders when the path uses forward slashes. Negative DWORDs should survive an edit-and-save round trip unchanged, and missing folders should be created on any platform.

Conv.StringToInt32 reads leading decimal digits and stops at the first non-digit. Its own summary says "-5" gives 0, because the minus is treated as a non-digit and the loop breaks at once. The editor probably turns the displayed text of each DWORD back into a number when it writes the file. If so, a negative value that was only displayed, never edited, comes back as 0. I will let the parser accept one optional leading '-', start the digit loop after it, and negate the result. Text like "12x4" should still stop at the 'x'. An empty string should still give 0, and the length check before reading s[0] keeps that case from failing. Overflow checks stay out of scope.

The FileIO folder logic has a related problem. It finds the last '\\' in the path and creates everything up to it. On a system whose separator is '/', it finds nothing, index stays -1, the folder string ends up empty, and no folder is created. Searching for Path.DirectorySeparatorChar instead of a hard-coded backslash fixes this while leaving Windows behaviour as it is. I prefer that to adding a second scan for '/', because the method only has to handle the platform's own separator.

The FrmRegEdit tests need to prove the round trip. The Modify helper always selected row 0, so I will give it a row parameter and use it everywhere the helper indexes the list: when selecting, when checking NAME and TYPE in FrmModifyValue, and when checking the new text in SubItems[2]. The edit-and-save test will change Title (row 1) to "Bye" and expect Count to be saved as Dword(-5), Title as "Bye", and Blob unchanged. Its name should say that it keeps a negative DWORD. This assumes the sample backup holds -5 for Count, which I still need to confirm in Backup.Sample. The close-and-save test keeps editing row 0, now passed explicitly, and still expects Dword(12).

Other tests should pin down both fixes directly. For the parser: "-5" gives -5, "12x4" still gives 12, and "0G" is still refused by the hex parser. For FileIO: call CreateOutputFile with a path built by Path.Combine, two levels below the folder the dialog call has just created, inside a subfolder that does not exist yet, and assert that the file then exists. This tests the separator fix without depending on the save dialog.